The back office does not yet handle billable ticket messages. When a billable tickets message arrives, the message-type switches do not recognise it. It is never treated as a valid message and it never reaches assessment data retrieval. It should be processed like the invoice, image and other assessment-style messages that are already supported. Separately, the error detail for a failed export-details lookup is built through an odd formatting call. That should become a plain message holding the same text.

There are two switches over MessageEnvelope.MSGTYPE_IDENTIFIER. In the first, a group of cases falls through to GetAssessmentData: image, invoice response, invoice confirmation and others. The second is the validity check, where a set of mail types fall through to setting validity to true and then enter a try block. MSGTYPE_BILLABLE_TICKETS appears in neither switch. A billable tickets message therefore drops to whatever default path each switch has, probably ending up as unknown or invalid. I'm assuming the enum member already exists elsewhere in the project. If it doesn't, it has to be added to MSGTYPE_IDENTIFIER before any of this compiles.

The smallest fix is to add the new identifier as one more fall-through label in both places. In the first switch it goes next to MSGTYPE_INVOICE_CONF, so it shares the GetAssessmentData call and its arguments (msgType, MessageAckId and the rest). In the second it goes after MSGTYPE_MAIL_SUPPLEMENTARY_APPROVAL, so it is marked valid and handled by the same try block. I could write a dedicated branch instead, but the existing code clearly groups similar types by fall-through. Until billable tickets need different handling, reusing the shared path keeps everything consistent. I should check that GetAssessmentData and the code after validity = true don't branch on msgType in ways that skip the new type.

While I'm here, the AdditionalInfo line wraps a plain concatenation in String.Format. That is pointless, and it would throw if e.Message contained braces. Plain concatenation gives the same text without that risk. Tests should cover three things: a billable tickets message reaches GetAssessmentData, it passes the validity check, and an exception message containing braces still produces the expected AdditionalInfo text.